The queue processor's scheduling loop and its per-prefix worker are hard to follow because nearly every local and field has a one- or two-letter name: the thread table is `t`, the file arrays are `f`, loop variables are `t0`, `f0` and `T`, the current prefix is `pre`, and the worker's argument is just `o`. Anyone reading or debugging the dispatch logic has to keep decoding these. I want the names to say what they hold, so the code reads plainly. Behaviour, log output and file handling must stay exactly as they are.

Right now the main loop reads `.\queue`, stores the result in `f`, and logs `f.Length` files found. If there are none, it sleeps two seconds, checks again, and only stops when no thread in the static dictionary `t` is still alive. Otherwise it walks the files. It tracks the last seen five-character lowercase name prefix in `pre`, which starts as "*****". Whenever the prefix changes, it either creates and starts a new thread, named `T`, running `Program.Run` with that prefix, or restarts a thread that has died. `Run(Object o)` lists the files matching the prefix and handles each one, calling it `f0`. A file goes to `archive`, or to `error` on failure, and is deleted if the move throws.

None of this logic is wrong. The problem is readability. `t` and `T` differ only by case and mean different things, a dictionary of threads and a single thread. `t0`, `f` and `f0` give no hint of their role. Inside `Run`, `o` is always cast to `String` and is really the prefix. So I'll rename only: `t` becomes `threads`, `f` becomes `files` in both methods, `t0` and `T` become `thread`, `pre` becomes `prefix`, `f0` becomes `file`, and `o` becomes `prefix`. I'm leaving `d`, `fi`, `g` and `e2` as they are. Those are either conventional, or renaming them would widen the change without much gain. I'm also not restructuring anything, such as typing the `Run` parameter as a string or pulling out the repeated `Substring`/`Math.Min` expression. That would change more than the request asks for, and the `ParameterizedThreadStart` signature needs `Object` anyway.

I need to watch for scoping collisions. In the main loop, `thread` is used as the `foreach` variable over `threads.Values`. It is also declared as a local in both the "create" branch and the "restart" branch inside the later `foreach (FileInfo fi in files)`. These are sibling or non-overlapping scopes: the first `foreach` sits inside the `files.Length == 0` block and ends before the file loop starts. C# still rejects a name that clashes with an enclosing scope's local, so I should confirm nothing called `thread` is declared further out in the method. In `Run`, the parameter `prefix` and the loop variable `file` must not shadow anything. `File.ReadAllText` is the static class and is distinct from the lowercase `file`, so that is fine.

The field `threads` is private and static. A rename there touches every reference in the class, including `ContainsKey`, `Add`, the indexer and the `IsAlive` check. The `file exception` catch block in `Run` also uses `file` for its `Refresh`, `MoveTo` and `Delete` calls, so it must be updated consistently. Since no other file changes and the field is private, nothing outside the class should need editing. A project-wide search for `.t` accesses would still be worth doing to be sure.

Log strings must stay byte-for-byte identical: "files found to process", "Creating Thread ", "Starting Thread ", "Thread Start: ", "processing: " and "file exception: ". Only the variables interpolated into them change name. The sleep durations, the "*****" sentinel, the `< 5` check that decides whether to append "*", and the archive and error paths all stay the same.

For verification, the code only needs to compile cleanly and behave the same. A quick run would drop a few files with shared and differing five-character prefixes into `queue`. It should then confirm that one thread starts per prefix, the files end up in `archive`, and the process exits once the queue is empty and all threads have finished. The log lines should match those from before the rename.